All fixed text in the grip-move and cable-rubberband code (entity-type names, undo-group captions, tooltip text, line-type name, exception messages, separators) comes from a numeric-id lookup on a class whose long, meaningless name says nothing about what it does. The same holds for a guard that returns early. Reviewing or debugging this code is slow, and it is easy to misread. I want every such lookup, here and in the other files that use it, to go through one clearly named accessor. Ids and runtime behaviour must stay exactly as they are.

This file handles grip moves in the `AldaVio` namespace. It checks whether the gripped figure's entity type matches one of two known values. For cables it either moves the grip by the raw cursor offset when Ctrl is held, or commits the routed preview. For inserts it moves them alone or together with their wires. Every literal string the logic depends on is fetched by numeric id through a call of the form `FJILK….KLGELH….EFOJ…(id)`. That covers the lowercased entity-type comparisons, the `xlate.TR` undo-group captions, the tooltip, the `FindName` line type, the `NullReferenceException` messages, the name filter for `XProperties` and the separator passed to `string.Concat`. A guard near the arrow drawing also calls a sibling member, `HAJN…(1812)`, and returns when it yields true.

The problem is readability, not behaviour. A reader can't tell from these names that one call is a string lookup and the other is a boolean check. With the long identifier repeated on nearly every line, the actual logic is hard to follow: the undo grouping, the vertex-list clone, the index shift on the XProperties. Reviews of real changes here get buried in noise.

My plan is a mechanical substitution. String lookups become `StringProtection.StringTable.Get(id)` and the guard becomes `StringProtection.StringTable.IsIntact(id)`, each keeping its numeric id unchanged. I could replace each lookup with its plain literal or with named constants. I won't, because the table stays as it is and I don't want to guess any values. Inlining would also risk changing the keys that `xlate.TR` translates, and the exact text compared against entity types. Keeping the same ids means the same strings come back, so behaviour can't drift.

A few call sites need extra care. The separator passed to `string.Concat` rebuilds a value that was just `Split` on `'|'`, so its id has to stay exactly 443964 or the point-index rewrite breaks. The cable-branch entity-type comparisons use `ToLower()` on one side and `ToUpper()` on the `Sysname` check, and I leave those calls untouched. The guard polarity differs between files: here it returns when the check is true, while a sibling file returns on the negation (`!…(912)`). I keep each `!` exactly where it is and change only the callee. After the substitution nothing in this file should need `using AldaVio.Plugin`, so I drop it. A build will confirm that nothing else in the file relied on it.

The same pattern runs through the other files that use the old lookup, including the drawing-rewrite loop, the database-schema builder and the auto-place insert code, and they all switch over together. Where a `using` directive becomes dead as a result, I remove it. I still need to check where the new accessor class lives, and whether the old class is kept as a forwarder or removed once no call sites remain.

For testing, the key point to pin down is that `Get(id)` returns the same string the old lookup returned for every id used here. That covers 445074 and 445088 for the type checks, 443850 and 443864 for the cable branch, 443964 for the separator and 445282 for the line type. `IsIntact` must also give the same result as before for 1812, 912 and 84. At the behaviour level, three cases are worth covering. A Ctrl-held cable grip move should still record the same undo captions. Drawing a cable with `cableDrawingInfo` or `cableFunctions` null should still throw with the same messages. XProperty values should still come back with the index shifted and the two parts joined as before.